The tone-map generate test only covers a single terminal. When a network has more terminals than fit in one reply, the answers should arrive in batches. FinNum should count up across the batches, and the last answer should report the full total. Nothing checks this today, so a regression in how large networks are split into replies could go unnoticed.

Today the test restarts the fixture with one terminal and asserts that the final AnsToneMapGenerateEvent carries that terminal's MAC, a TotalNum of 1 and Cancel false. It never reaches the case where terminals must be split across several replies. The cap is at most 128 per reply. The cheapest way to reach it is to reuse Restart with a JSON rewrite. After the existing entry ending in "phyrate": 60 I append 297 generated terminals, all pointing at Master. Their locally administered MACs are built from the index's high and low bytes, so none of them collide. That makes 300 in total, enough for two full batches and a partial one.

I request with Master in MacList and collect answers until Complete is set. The test should pin down the exact sequence of FinNum values: 128, 256, 300, then a closing 300 on the completing answer. It should also check that TotalNum on the last answer is 300. Pinning the whole sequence catches both an off-by-one at a batch boundary and a missing or duplicated final reply. I probably need to confirm that the fixture's JSON really contains that exact substring for the Replace to match.